The driver API's enum members have been renamed and partly restructured. The transceiver view still uses the old member names, so it no longer builds. Bring the view in line with the current API so that three flows send the same hardware settings as before: starting Tx data playback on Tx1, Tx2 or both; enabling TDD mode with ORx observation on channel 1 or 2; and disabling TDD mode. The view should also report its view type as MODE. Without this the application cannot be built or used to drive TDD or Tx playback.

The view talks to the radio through apiCalls, using enum members from FpgaTalise, Talise, FpgaGpioSel and GpioSel. The Tx playback path stops data, clears the paths with TxDataPath.FPGA_TALISE_TXDATA_NONE and sets the TDD FSM trigger. It then selects mode 0x01 and re-enables TX1, TX2 or both depending on TaliseVariables.Txch. The TDD enable path does several things. It fills FpgaTddGpioConfig with FPGA_GPIO_12_08/13_09 and 00_00/01_01, sets the external trigger pin direction and source, and sets the Rx and Tx triggers to TDD FSM. It fills TaliseArmGpioConfig with GpioSel.GPIO_00/01, then calls API_SetRadioCtlPinMode with a single combined member of each config enum. The disable path reverses all of this, using the pin-control or pulsed-SPI triggers and the DISABLE_FROM_STATE_MACHINE members.

Those member names are gone from the wrapper, so none of these references compile. The TDD parameter layout has also grown from 223 to 319 bytes, with 15-byte TddTiming and 11-byte TddTimingBase blocks. That points to the driver bindings being regenerated, and this view now has to match them. Most mappings are plain renames. FPGA_GPIO_12_08 becomes FPGA_GPIO_12, GPIO_00 becomes TAL_GPIO_00, the data paths become Disable, Tx1, Tx2 and Tx1Tx2, and the TDD FSM triggers become TddStateMachinePulse. The non-TDD triggers become Immediate. On the external trigger, I use FgpaInput for the direction and TddFsmTrig for the source. The "Fgpa" spelling is unclear, but it is the member the API exposes, so I use it as it is.

RadioCtlCfg1 is the one real change in shape. It no longer offers a prebuilt "ORx1 RxTx mode Tx1 Tx2" value. It now looks like a flags enum, so the enable path ORs TalTxRxPinMode with TalOrxPinMode. RadioCtlCfg2 moves to pair-select members: TalOrx1Orx2Pair89Select for enable and TalOrx1Orx2PairNoneSelect for disable. RadioCtlCfg1 has no named "disable" member, so the disable path passes (Talise.RadioCtlCfg1)0. I would prefer a named zero. But adding one to the shared enum is outside this view, and for a flags type zero clearly means "no pin modes". I still need to confirm that the OR of the two flags has the same bits as the old combined constant. I also need to confirm that the new 8/9 pair selection is what the old PIN2 value encoded.

I considered a compatibility shim, either static aliases keeping the old names or numeric casts throughout. Aliases would keep two vocabularies alive. Raw casts would hide intent and silently break if the enum values shift again. Using the new names directly keeps the view honest against the API.

GetViewType changes from ViewType.Transceiver to ViewType.MODE. I need to check that MODE exists in ViewType and that nothing dispatches on Transceiver expecting this view. The order of operations stays as it is in every path: stop data, disable paths, set the trigger, set the mode, re-enable paths, and build the ARM GPIO config before API_SetRadioCtlPinMode. The Obsch branches still leave the TxSel pins at their defaults for values other than 1 or 2. It is probably worth confirming that the view's filling of tddParams_us still lines up with the resized serialization, although that code is unchanged here.

A test should substitute a recording apiCalls. It should drive the Tx path with Txch set to 1, 2 and another value, and the TDD enable path with Obsch set to 1 and 2. It should assert the underlying numeric values passed for data paths, triggers, GPIO selections and radio-control modes, checking that they equal what the old constants produced. It should also check the disable path, especially that the radio-control call receives 0 and the none-pair value, and that GetViewType returns MODE.